The desktop launcher list can be read on several threads. Today, when the interface language changes, a lookup on another thread can pair the new language with the launcher list built for the old one and return names in the wrong language. Each lookup should see a list that matches its language.

Right now Desktop() reads L.Lang in three separate places. It reads it once for the cache check, once again for each file passed to ParseDesktop, and once more when it stores _desktopLang. Only after that does it assign _desktop. If the language changes partway through, the list can be parsed in one language and labelled with another. A second problem is the order of the writes. A reader on another thread can see _desktopLang already updated while _desktop is still the old list, and the cache check then passes with a stale list.

I'll read L.Lang once into a local and use that value for the check, the parsing and the stored tag. I'll also assign _desktop before _desktopLang, so the tag never runs ahead of the list. A lock would also fix this, but it would serialize the file scan. Two threads rebuilding the list at the same time is harmless, because the last write simply wins. The two fields can still be written out of step by two different rebuilds, and I should check whether that matters. A test could switch L.Lang and check that launcher names come back in the new language.